The date/time display converter has the "HH:mm" time format typed out inline in its list of accepted text formats, while the other shared formats come from the central constants. The format should live in one place, so the converter and the rest of the app always agree on the default time format.

`DisplayDateTimeConverterBase` keeps a static `TextFormats` array. It already pulls `Constants.DefaultDateTimeFormat` and `Constants.InternationalDateFormat` from the shared constants. The other entries are literals: "dd/MM/yyyy HH:mm", "dd/MM/yyyy", "HH:mm" and "H:mm". The same cleanup is happening elsewhere, where repeated strings such as the "Network connection is required." message and the "colorPrimary" resource key move into `Constants`. The default 24-hour time format belongs there too, so I am replacing the "HH:mm" literal with a constant.

I keep it in the same slot in the array, because the order of the formats may matter to however the converter tries them. The constant must hold exactly "HH:mm" so parsing and display do not change. I leave "H:mm" as a literal: it is a looser variant for parsing, not the app's default. A test should check that a value like "09:30" still round-trips through the converter. The default time format is probably also used elsewhere as a literal, which still needs a look.